The invoice reversal test checks that billed time and expense rows go back to unbilled by matching every TimeEntry and ExpenseLog row whose ID text starts with "f7". That is loose: any other fixture or leftover row with that prefix can change the result. The check should cover exactly the rows this scenario creates.

After lnkReverse on invoice 1000, the test aggregates TEBillStatus and ELBilled with string_agg over TimeEntry and ExpenseLog rows where the ID cast to text is LIKE 'f7%' and TransactionID IS NULL, and expects "N|N|N". That prefix probably isn't reserved for these three rows, since the transaction ID 'f7000000-0000-0000-0000-000000000001' shares it. An unrelated "f7…" entry with a null TransactionID would add a fourth element or change the join and break the test for reasons unrelated to reversal. Casting the UUID to text for LIKE also stops the primary key being used as a plain equality match.

I'll name the rows directly: TEID IN the two time entries ending …101 and …102, and ELID = the expense entry ending …103. The expected value stays "N|N|N", which still confirms all three rows have TransactionID cleared and are unbilled. I should check that these IDs match what the fixture actually inserts for invoice 1000. The rest of the test stays as it is: the TransactionTable count, the BillingScheduleDetail check and the LastInvNum assertion.